When a match result carries an XP loss, for example when the local player gives up, the player gets no XP but can still be reported as ranked up. A forfeited match should never trigger a rank-up, because the displayed rank would not match the player's actual XP.

Right now the result handler in PlayerAccount works out lastRankInfo and rankInfo from the profile's xp plus the match xp, and sets rankedUp when the two ranks differ. Only afterwards does it zero xp when multiplayerResult.xpLoss is set. So the rank comparison uses XP that is never awarded. A player near a rank threshold who gives up gets rankedUp = true while their stored xp stays the same. Whatever reacts to rankedUp, probably rank-up UI or achievements, then fires wrongly.

The simplest fix is to apply the xpLoss zeroing before the rank lookup. With xp at 0, both rank infos come from the same value and rankedUp stays false. I prefer this to adding a separate xpLoss guard on rankedUp, because every later use of xp then sees one consistent value. A test should set a player's XP just below a threshold, finish with GiveUpLocal, and check that xp is unchanged and that no extra rank-related achievement is unlocked.